In the suggest-regulator dialog, pressing OK sets currentRegulator to the selected row's resistance value instead of the regulator's unique number. Callers then get the wrong regulator, or 0 if the value does not parse. OK should return the chosen unique number.

Right now OK_Button_Click takes cmbRegulator.SelectedValue, which is the resistance shown beside each unique, parses it as a Double, and assigns that to currentRegulator. So in the test setup, picking the row whose resistance is 3.0 hands back 3 as if it were a regulator number. A failed parse quietly gives 0. The form is only hidden, and callers read currentRegulator afterwards, so that wrong number goes straight into whatever the caller does next.

The rows are added in the same order as the uniques collection. I can index uniques by cmbRegulator.SelectedIndex and drop the parse. I won't recover the number from the displayed text, which would be fragile. An index of -1 would throw, so I should probably check that a row is always selected when OK is enabled. The test should select the second row, press OK, and assert currentRegulator is 9. Its comment should say OK keeps the unique number.